The PDA forms call the data layer with bare four-digit message codes such as "0045", "0013", "0014", "0016" and "0002". These literals are scattered across many forms and the protocol helpers, and nothing tells a reader which host transaction each one means. A single typo would silently send the wrong message type. The wish is that every call site names the transaction it means, such as lot detail, stock-out history, emergency inventory or next stock-out. Protocol behaviour and the strings sent over the line must stay exactly as they are.

In this form, the lot combo boxes are refilled through `SetMixLot("0045", ...)` in two places, one of them `ResetComboBox`. History records go out through `SendHisData` with "0016" for the urgent inventory item, "0014" for urgent stock-out and "0013" for normal stock-out, and the next stock-out is requested with `tempForm.GetNext("0002",2)`. The same codes show up in other forms and in the frame builder, which compares `idcode` against "0001", "0002", "0031" and others. A code given at a call site has to match the builder's branch literally. That coupling is invisible now, and it is the real risk.

I will route every one of these through named members of the existing `cConst` class. For this file that means `PLotDetail`, `Pstockout_data`, `emPstockout_data`, `emPinvent_data` and `Pstock_out`, in line with what the builder and the other forms use. I prefer one shared constants holder to per-form private fields. The builder's `if (idcode == ...)` checks and the callers must refer to the same symbol, or the duplication just moves somewhere else. Some files reach the class as `Define.cConst` and others as plain `cConst`, depending on their usings, so each file has to resolve it. I still need to confirm that this file's namespace imports `Define`.

The main edge case is that each constant must hold exactly the old string, including leading zeros. The urgent/normal pairs (0013/0014, 0011/0012) are easy to cross, so the values need a careful look. Other literals such as "0030", "0032", "121" and STX/ETX get the same treatment elsewhere. A useful test builds frames for each idcode and checks that the output matches the bytes produced before the change, and also asserts each constant's value directly.